After I pick a page in the source page list and then open a second PDF, the previous document's pages stay selected. Add-to-strip and the selected page then point at pages that are no longer shown. Opening a new document should leave no stale source selection.

SetSelectedSourcePages currently copies whatever pages the source ListBox reports into _selectedSourcePages, then refreshes AddToStripCommand and the selected page. When the user opens another file, the list's items change, and during that change the ListBox can still report pages from the old document. The view model keeps them as if they were current. The fix belongs in the view model: filter the incoming pages to those whose Document equals SelectedDocument. That is simpler than trying to order the view's selection events around the item swap. A short doc comment will explain why the filter exists, so nobody removes it later.

The existing shell test selects through viewModel.SelectSingleSourcePage. That skips the ListBox entirely, so it cannot expose the bug. I'll drive the real SourcePagesListBox's SelectedItem instead, add the page to the strip, and open a second PDF. Then I'll assert that SelectedSourcePages is empty and SelectedPage is null.